Adding properties to a PropBag means always going through the full overload and passing the same boilerplate every time: the change handler (even when it is the object itself), plus an explicit "don't capture defaults" flag. Callers want shorter forms for these common cases, behaving exactly like the full call.

Today PropBag's main addProperties path takes the object, an IProperties change handler, a default category (null falls back to the bag's main category), an attribute filter, and a boolean. Most callers pass the same handler object as both source and handler and pass false for the flag. I read the flag as controlling default-value capture, so false means no defaults are recorded. I add two convenience overloads that just forward to that method with false. One takes an IProperties and uses it as both source and handler. The other takes a separate object and a nullable handler.

I use params Attribute[] for the filter so callers can list attributes inline or pass none at all. The second summary says that with no filter every public property is added. I should confirm the full method really treats an empty array that way before relying on that wording.

There is an overload ambiguity to watch. An IProperties argument also matches the object parameter, but the IProperties-only overload has a different argument count, so resolution should probably stay clear. Still, I need to check that no existing signature now collides with these.

A test should pin down three things:
- both shortcuts produce the same property set as the explicit call with false;
- the handler is the object itself in the one-argument form;
- a null category lands in the main category.